When a saved parameter value contains spaces, such as "trk 0 100 40", it reads back with an extra trailing space ("0 100 40 "). Splitting it again yields an empty last part. Values should come back exactly as they were written, so round trips stay stable.

The parser splits a stored line into m and takes m[0] as ParamName. When there are more than two parts, it rebuilds the value by appending each part from index 1 followed by a space. So every multi-word value gains a trailing space, and the comment even documents that splitting it again gives an empty extra element. Any caller comparing the value or splitting it on spaces sees the wrong result. For example, a trackbar pair or a text like "line 12 west" would not match what was saved.

I'll use String.Join with a single space over m, starting at index 1 with m.Length - 1 elements. That builds the same words without the trailing separator, and it avoids repeated string concatenation too. The branch for two or fewer parts stays as it is. A test should save a value with several space-separated words, load it back, and assert exact equality, with no trailing space.